When the SC30 plugin closes while the device is operable, any failure during the polling teardown aborts the whole shutdown. A failed parameter write, a failed notification unregistration, or an error left on the device handle after unsubscribing from the comm-port event escapes Close. The remaining shutdown steps then never run, and the user gets no clear report of what went wrong. Closing should always finish its full sequence. A failure in the polling-stop part should be reported through the plugin's normal error path, like other failures in this view model.

Right now the operable branch of Close does four things in a row with nothing around them. It writes 0x00 to the start-polling parameter through SetParameterValueToDevice and calls UnregisterDeviceChangeNotification. Then, if a comm-port handler id is set, it unsubscribes that handler and calls ErrorHandler.ThrowException on the device handle before clearing the id. That ThrowException call is designed to raise when the unsubscribe leaves an error, and any of the device calls can also throw. When one does, the exception leaves Close and skips whatever follows this block. A plugin being torn down should not stop halfway because the hardware did not respond.

I will put the whole operable-branch sequence inside a try and catch Exception. The catch passes the exception to ErrorHandle with the "MainContentViewModel; Close()" location string, which is the same reporting style Get_ActiveProfile uses. I am not wrapping each call on its own. The steps depend on each other, and once one fails, carrying on with later device calls is not meaningful. One catch is also simpler. I keep the behaviour where the handler id stays non-zero when ThrowException fires, so the id still reflects that the unsubscribe did not cleanly succeed. The else branch is left alone.

For edge cases, a throw from SetParameterValueToDevice skips unregistration and unsubscription entirely, and the error is only reported. That is acceptable for shutdown, but worth knowing. A test should make each device call throw in turn and check three things: Close returns normally, ErrorHandle receives the exception, and _comm_port_polling_event_handler_id stays non-zero when the unsubscribe check raises. The related try/finally fixes for Marshal buffers elsewhere are separate and need nothing from this one.